The profile options dialog test only checks that editing the comment enables Save and persists it. Nothing checks the dialog's invite toggle. Toggling invites by itself should enable Save, and the saved value should round-trip through the server in both directions.

The existing test opens the profile option, changes the comment, taps Save/Enabled, waits for OptionProfileDialog to close, and asserts that OwnUser.status.comment is "Hi there". The EnableInvite switch on the same panel has no coverage. A regression where flipping only that switch leaves Save disabled, or where enable_invite is not sent or not stored, would go unnoticed. I am extending this test rather than adding a separate one, so it can reuse the main-screen session and the state left by the comment save. I am also renaming it to cover both behaviours.

After the comment save, I reopen the dialog and first assert that Save/Enabled is absent. That shows Save stays off until something changes. Then I tap EnableInvite, tap Save, wait for the close, and check enable_invite. I loop over false then true so both directions are checked, which assumes the starting state is probably on. This is test-only work, so no production code needs to change.